In the manual timetable grid, when a squad's start time matches the time of a comment row, the squad is written into that comment row instead of getting its own squad row. Also, after sorting the grid by time for display, edits are saved back to the wrong rows, because the save step uses the old unsorted order. Squads must get their own rows, and edits must land on the rows the user sees.

When the matrix is built, the loop over `DTmo` rows 0 through `riga` picks the last row whose `Orario` equals the squad's time as `nrc`. It does not check `Tipo`, so a comment row with that time can be chosen and the squad gets merged into it. The fix is to require `Tipo` to be "1" as well, so only squad rows count as matches. If none matches, `nrc` stays -1 and the existing branch creates a new row. That is the outcome we want, and comment rows stay as they are.

For display, the code sorts a `DataView` by `Orario` into `DTor`, but `_0702_scriviMatriceOtiMan` writes back by indexing `DTmo` in its original order. Once sorting changes the order, edits land on the wrong rows. I could change the write-back to map each displayed position to its source row, but it is simpler to clear `DTmo` and import `DTor`'s rows, so both tables share one order. `ImportRow` keeps the values, and the schema stays because only rows are cleared. Anything that holds a `DTmo` row index from before the sort, such as `riga`, probably needs a look.

Tests should cover two things. A squad and a comment with the same time must end up in separate rows. An edit on a sorted page must be saved to the matching row.